The backend has to run on MySQL instead of SQL Server, and a fresh MySQL database should come up ready to use when the app starts. Several responses are also incomplete. The two order lists never say whether an order has already been reviewed, so the client cannot tell when to offer a review. The review response leaves out the review's text. The admin dashboard's pending-appeals figure should be the number of orders currently in appeal, without depending on how appeal records join to their orders.

Right now the DbContext is registered with UseSqlServer. At startup the app calls Migrate only for a relational, non-InMemory provider. I am switching the registration to UseMySql, with ServerVersion.AutoDetect on the same connection string, so no server version is hard-coded. The InitialCreate migration is being regenerated with MySQL column types and charset annotations to match. I am also adding an EnsureCreated call ahead of Migrate inside the same provider guard. How that interacts with the migrations history table on an empty database versus an existing one still needs a careful look before I rely on it.

The dashboard currently counts Appeals rows that have an Orders row with the same OrderId in OrderStatus.Appealing, which is a correlated subquery. I am replacing it with a direct count of orders whose status is Appealing. That is simpler for the MySQL provider to translate, and it matches what "pending" means on the dashboard. The semantics shift slightly. An order with more than one appeal record used to count once per record and now counts once. An order marked Appealing with no appeal row now counts as well. I think both are closer to the intent.

The two order-list projections build their response objects field by field and skip IsReviewed, so I am adding it next to the amounts and timestamps. The review response has the same problem with Content, which never reaches the client, so I am mapping review.Content there. The response DTOs probably need these properties, which is worth confirming.

Tests should cover these cases: startup against an empty MySQL database leaves a usable schema; the dashboard counts one for an Appealing order with two appeals; both order lists return IsReviewed as stored; and the review response carries its content.